The "Choose days" dialog in the Common namespace, whose Load handler is FrmD_ChooseDays_Load, reaches the panels it inherits from Frame.FrmBaseFrame through explicit casts of the form to its own base class. That style clashes with the rest of the designer code and is awkward for the Windows Forms designer to read back and rewrite. The designer code should reach the inherited panel_Close, panel_Top, panel_Main and lb_Caption plainly. Caption, sizes, colours, calendar placement and child order must stay exactly as they are, so the form looks and behaves the same at run time.

In this form's InitializeComponent, every touch on a member that comes from Frame.FrmBaseFrame goes through a cast of the form to that type. That covers suspending and resuming layout on panel_Close, panel_Top and panel_Main. It covers setting lb_Caption's size and its "Choose days" text, moving panel_Close to (437, 0), and styling panel_Top and panel_Main. It also covers adding monthCalendarAdv_日期 to panel_Main and fixing its child order. The form's own controls, such as panel_Bottom, panel_BottomBtn and btn_Ok, are already reached with plain this. access. The casts add nothing the compiler needs, because a derived form sees its base's protected and public members through this directly.

The cast is harmful for two reasons. The Windows Forms designer parses InitializeComponent as a restricted statement grammar, so assignments made through a cast expression are probably not understood. That risks the settings being dropped, or the form not opening cleanly, the next time someone edits it visually. The casts also make this designer file inconsistent with the surrounding designer code, which creates and configures controls with ordinary this. member access.

The fix is to write each of those accesses as this.panel_Close, this.panel_Top, this.panel_Main and this.lb_Caption, and leave every value untouched. I considered declaring local variables for the base panels or moving the styling into the constructor or the Load handler. Both would take the settings out of the designer's reach and change where they are applied. The goal is to keep the work inside InitializeComponent, just in a form the designer reads naturally. Removing the casts one for one keeps the order of operations identical. Suspend calls still come before any property set, panel_Main still gains the calendar before SetChildIndex runs, and the resume calls still close the sequence before the form's own ResumeLayout.

The one semantic risk is name hiding. If this form, or a partial part of it, declared its own field named panel_Main, panel_Top, panel_Close or lb_Caption, the cast was forcing the base member, and removing it would quietly redirect the calls to the other member. I need to check the form's other partial file and its field list for any such name. If one exists, it has to be removed or renamed rather than left to shadow the base. The base members also have to be at least protected. That seems likely, since the derived code already touches them, but I will confirm it in FrmBaseFrame.

Nothing else in this file needs to move. The Load event hookup, the calendar's own settings and the ok button stay as they are. Other forms built on FrmBaseFrame may carry the same cast pattern and should get the same treatment. The parallel work elsewhere, giving other forms plain designer-style InitializeComponent bodies, points the same way.

A test should pin down observable layout, not syntax. After construction, lb_Caption.Text should be "Choose days" with size 534 by 40. panel_Close should sit at (437, 0). panel_Top and panel_Main should have widths of 534, with heights of 40 and 313. panel_Main's Controls should contain monthCalendarAdv_日期, with panel_Bottom at child index 0. A manual check should confirm the form opens in the designer and that saving it leaves these values in place.